The drawing class writes its null window handles as integer zero cast to a handle. This happens in the constructor, when the selection is cleared, and in the desktop repaint call. A reader has to stop and confirm that the cast really means "no window". The code should state the null handle in the idiomatic way so the intent is obvious. Runtime behaviour must not change.

Right now CDrawProc spells "no handle" as (IntPtr)0 in several places. The constructor sets _hSelectedWindowOld, _hSelectWindow and _hLastSelectWindow to it. The clear routine moves _hSelectWindow into _hLastSelectWindow and then zeroes _hSelectWindow. The repaint routine passes it to RedrawWindow for the window and the two update arguments, with flags 0x187, and then to UpdateWindow, so the desktop is targeted. The comments already say that zero means nothing is selected, or that it means the desktop. The cast adds nothing except making the reader check that it produces the null handle.

I'm replacing every one of these with IntPtr.Zero. It is the same value, so comparisons and interop calls behave exactly as before. The other option would be default(IntPtr), but IntPtr.Zero reads more plainly as "null handle" and matches the comments. This is a pure readability cleanup, so I won't rename anything or touch the flags. Other parts of the file may still compare against (IntPtr)0 and are probably worth a quick look for consistency. No new test is needed beyond existing checks that the selection starts as zero and goes back to zero after clearing.